On the profile screen, the "take picture" action does nothing: a new profile picture can only be picked from the gallery. Users expect to take a photo with the camera and have it become their profile picture. It should be shown right away, updated for the signed-in user too, and stored on the next save, just like a picture chosen from the gallery.

Right now TakePictureCommand is an empty MvxCommand, and a comment says there is no camera here, so the button is wired up but inert. I want the command to resolve IMvxPictureChooserTask through Mvx.IoCProvider.TryResolve and call TakePicture. I use TryResolve rather than Resolve so that a platform without the picture chooser registered just does nothing instead of throwing. The maximum pixel size needs a shared value, and the gallery path probably ought to use the same one. So I am adding a default of 512 to the constants and passing quality 90. The cancel callback is empty because cancelling changes nothing.

In the callback I read the stream with DownloadHelper.ReadFully. I set both SecurityContext.ProfilePicture and ProfilePictureBig, then set UserProfile.ProfilePic only if UserProfile is not null, and finally raise a change on UserProfile so the view redraws. Saving stays with the existing save flow. The chooser plugin still needs a look: it has to be registered per platform, and the camera permission has to be declared. A test should use a mocked chooser and check that both context pictures and ProfilePic are updated, and that a missing chooser or a null profile does not throw.